ConformationBuilder4 does not produce usable conformations. Some of its code mixes atoms from the drawn specification with atoms in the partly built molecule, and a debug check fires while a molecule is still only partly built. When a lower-energy equivalent solution replaces an earlier one, listeners get a position in the builder's internal solution list, which they cannot map to anything they hold. Simple drawn molecules such as ethanol or a wedge/dash stereocentre should build into sensible conformations. Replacement updates should identify the replaced molecule by its PermID, with -1 still meaning a new result.

The builder keeps two worlds apart. One is the drawn specification, whose atoms appear as `newConnection.parent` and `newConnection.child`. The other is `builtConformation`, whose graph holds the new atoms reached through `newAtomTable`. When it picks build directions, it asks `builtConformation.MoleculeGraph.Neighbors(newConnection.parent)`, which passes a specification atom to a graph that never contains it. That count is wrong, or the lookup fails, so `BUILD_SAMPLES` minus it gives the wrong number of directions. The parent has to go through `newAtomTable` first, just as the assert further down already does with `newAtomTable[a]`. The bond-placement code elsewhere has the same mix-up with the parent's location, and the angle measurement reads the parent's own atoms where it should read the looked-up ones. These are all the same kind of fault.

That assert is wrong as written. It compares the original atom's `NumNeighbors` with its neighbour count in the built graph and requires them to be equal. But this happens while the parent is being chosen among atoms already placed, and a placed atom usually still has neighbours waiting to be built. What always holds is that the full count is greater than or equal to what has been placed. Equality only holds once an atom is finished, so as written the assert fires on ordinary partial builds.

The replacement report in `AddCurrentToFinishedList` passes `idx`, a position in `solutionsFound`. Listeners never see that list. A listener like the new test collects only molecules reported with a negative value, so its own list is ordered differently and cannot use the index. Passing `prev.BuiltConformation.PermID` lets a listener find the molecule it already holds. I could have passed the replaced `Molecule` itself, but that changes the delegate signature for every subscriber. Keeping an `int` that names the molecule by identity is the smaller change. It does mean -1 must stay clear of real PermIDs. I should check that PermID is never negative, and update the comments on `FireUpdateDoneMolecule` and on the delegate to match.

Two smaller fixes are needed before this even builds cleanly. `MoreMath.TWOPI` probably should be `TWO_PI`, and I need to confirm the constant's actual name. In the failure path, `IMForceField.Instance.CalculateEnergy` is called with `out` arguments, but its parameters are probably `ref`. If so, `offending` needs an initial value (an empty array) and `prefix` already has one. I will check the signature before changing the call. Elsewhere, `RotateFix` rotates by a fixed 0.5 about the wrong axis. It should rotate about the normal of the plane at `a` by the measured `diff`, so the angle actually moves toward its equilibrium value.

For tests, I want ethanol and a wedged butan-2-ol to build with `ConformationBuilder4` without tripping the assert. At least one conformation should be reported, with geometry near equilibrium. Every non-negative replacement value should equal the PermID of a molecule reported earlier. The atom typer test on ethanol is a cheap check that the hydrogen and heavy-atom types the force field relies on come out right.